Two small bits of tidying in this Grasshopper component file. It imports its own namespace, Zensavo.GrasshopperComponents, for no purpose. The object-library refresh in DoWork also stores its task in a throwaway local just to wait on it. Both are clutter and should go, with no change in behaviour.

The file declares itself inside namespace Zensavo.GrasshopperComponents, yet it also has a using directive for that same namespace. That directive does nothing, because types in the enclosing namespace already resolve without it. Dropping it cannot change name lookup. The other imports, Zensavo.GrasshopperPlugin among them, stay as they are.

In DoWork, the code assigns RefreshObjectLibrary() to a local Task named refreshTask and then calls Wait on it on the next line. The local is used nowhere else, so I can call Wait directly on the returned task. That is the same blocking call, with the same exception wrapping and the same ordering before objectsToProcess is built. The existing comment still explains why blocking is acceptable on the worker thread, so I keep it. There is no new behaviour to test; the main check is that the project still compiles and the component still refreshes before it filters objects.